A player who has never chosen a gearbox sees the gearbox sheet before the first level, but it offers nothing to pick. It should offer automatic or manual, confirm the choice, and keep it, so the level uses it and it survives a restart.

The gearbox sheet is at present an empty MenuSheet. Its comment says it appears before the first level when no gearbox is set, and the input sheet already holds a reference to it. With no toggles, a player whose Gearbox is eNone can only press Next. I plan to give it a Gearbox toggle array, wired in the Scenes builder with the same Toggles helper the input options use: labels "自动挡" and "手动挡", group 5. OnGearboxChanged ignores the "off" event and any change while the sheet is hidden. It reads the value and the notification text from the toggle's Tag, as other option sheets probably do. OnNextButton saves before moving on, because the choice comes mid-flow and would be lost otherwise.

The test taps a mission, advances, and picks the second toggle. It then checks the notification text, checks that the loaded IW_World's BusGameManager sees gearbox 1, and checks that a fresh load of the save still returns 1.